The dialog-building code in PasteTransferWindow uses names like dVar, dVar2 and stackPanel2 for its Done and Cancel buttons and their row. They say nothing about what the controls are, so the constructor is hard to read and change safely. The same naming runs through the other dialog windows. Give these locals descriptive names and keep the window's behaviour exactly as it is.

In the PasteTransferWindow constructor, the Done button is dVar. Its Click runs onDone. Cancel is dVar2 and runs onCancel. Neither handler closes the window itself; closing is left to ConfirmClose. The horizontal, right-aligned row holding them is stackPanel2, and it is then aliased as stp before both buttons are added and the row goes into s. Someone reading the handlers has to trace back to the creation calls to learn which button is which. I am renaming them doneButton, cancelButton and buttonRow. The other dialogs get the same treatment, such as finishButton and cancelButton in PickToolbarWindow and createButton and pickMoreButton in SurfaceDialog, so the names match across windows.

I am only renaming. I could also fold away the redundant stp alias, but I am leaving it, along with s and the delegate bodies, so this stays a pure rename with no risk to structure. Nothing outside the constructor refers to these locals, so nothing else has to change. No new test is needed. Existing checks should still find both buttons in the same order, and neither one should close the window directly.